The extension's parameter-resolution code for the XML meta file cannot use QConvertInfo and DirectionType without spelling out their full namespace, or it picks up the wrong type of the same name. The code should refer to these ElementCreation types by short name and resolve them unambiguously.

This file already pins IIdentifierContext, ParameterType and Parameter to the ElementCreation namespace with fully qualified global:: aliases. It probably does so because a short name there would otherwise bind to a same-named type somewhere else. QConvertInfo and DirectionType, which are probably needed by the resolution code now, have no such alias, so a short name would be ambiguous or bind wrongly. I'll add two more global::-rooted using aliases in the same style. That keeps lookup deterministic and avoids a broad namespace import that could shadow other types.

Related files are doing the same kind of cleanup. Some replace relative Entities.* references with global::-qualified names. One adds a Section alias. One moves a label check to TypeClass.Label. I still need to check that every use of these two types in this file resolves to the ElementCreation versions. A compile plus the existing parameter-resolution tests should confirm behaviour is unchanged.